The left guidance menu behaves on its own when the host gives it nothing. Its open button shows the item panel by itself, and every item button runs the item's own command, even when no command is bound. This hides wiring mistakes in hosts: a screen that forgets to bind still looks as if it works. It also makes the left menu behave differently from the rest of the guidance UI, where the host decides what the buttons do. The menu should be a plain view: its open and item buttons should do only what the host tells them to do.

Right now MenuEsquerdaGuia has two built-in fallbacks. In the constructor, after AvaloniaXamlLoader.Load, it calls SetCurrentValue on ComandoAbrirMenuEsquerdoProperty with a Comando that sets MenuEsquerdaVisible to true. PressionarComandoPersonalizadoProperty is registered with a default of a private ComandoDoBotao. That command casts its parameter to BotaoBarraInfo3D and runs the item's Comando with a null parameter if CanExecute allows it. The doc comments on both properties describe this behaviour. The open fallback also pulls in Comando from ModeloApresentacao.Utils, so this presentation component reaches into the presentation-model utilities just for a default.

The trouble is that these defaults make the control decide things that belong to the host. A host that forgets to bind ComandoAbrirMenuEsquerdo still gets a working open button. A host that binds PressionarComandoPersonalizado to something that should replace the item's Comando cannot tell from the control what happens when it does not bind. I want both properties to be plain styled properties with no default value and no constructor-time current value. The host then wires them, the same way the right-hand menu is probably driven through ComandoAbrirMenuDireito set by its owner. I am not keeping the fallback at a lower priority: SetCurrentValue already sits below local values and bindings, so priority was never the problem. The problem is the fallback existing at all. Once it goes, the using directives for System and the Utils namespace are no longer needed, and the summaries shrink to say only what each command is and what parameter it gets.

On edge cases, with no command bound the buttons get a null Command. Avalonia buttons just do nothing then, so the panel stays hidden and items do nothing. That is the intended outcome. Hosts that relied on the defaults will break quietly, so I still need to check every place MenuEsquerdaGuia is used in XAML or code and make sure it binds both commands, probably to commands on its view model. MenuEsquerdaVisible stays two-way, so a host command can still open the panel through it.

Tests should cover these points. With no host command, clicking the open button leaves MenuEsquerdaVisible false. When the host supplies a command for ComandoAbrirMenuEsquerdo, that command runs. When the host sets PressionarComandoPersonalizado to a recording command, clicking an item runs it once, with the BotaoBarraInfo3D as the parameter. The item's own Comando does not run unless the host chooses to run it.